The UI test helper cannot answer the open and save file dialogs that the airport parts list raises for CSV output and CSV import, so no test can check that a CSV written by output is read back correctly by import. Tests need a way to supply a file path to the next such dialog, so that this round trip can be pinned down.

The helper already keeps a `waiting` list of Idle handlers and has a static `Until` that pumps the message loop. Nothing in it responds to a common file dialog, so `Btn_OutputCSV` and `Btn_ImportCSV` would block on a modal dialog. I plan to follow the same pattern: hook `Application.Idle`, wait until a visible form of type `System.Windows.Forms.CommonDialog+DialogForm` appears, and then unhook so that only the next dialog is answered. I want to go through the dialog's own file name combo box and its open/save button rather than close the form with a result set directly. That keeps the dialog's own handling of the typed name in the path, so the filter and the returned FileName behave as they would for a user.

The `owner`, `fileNameComboBox` and `openSaveButton` fields are non-public, and they may sit on a base type. So I need a reflection lookup that walks `BaseType` and returns null when it finds nothing. I'm also adding the handler to `waiting`, probably so the cleanup that already exists can remove it. The test should write a CSV with an assembly line and a plain part, import it into a fresh window, expect message I0001, and check that KUMIZU reads "1" for Bolt and "0" for Nut.